When a word-wrapping text control's Text is set to empty or whitespace, the old word blocks stay in the parent panel, so the previous text remains visible. Clearing the text should clear what is displayed, so the control shows nothing.

Right now CheckTextInit does its work only when _isParentInit is true and Text is not null, empty or whitespace. That same guard covers the cleanup step that takes the old word TextBlocks out of the panel. So setting Text to "" or " " skips the cleanup too, and the old blocks stay on screen. The comment there even says whitespace leaves the previous blocks in place. That is the bug: the cleanup should not depend on the new text.

I will make the guard test only _isParentInit. The removal then always runs, and the block-building part gets an empty word array when Text is null or whitespace. Text.Split would throw on null and would make empty blocks for whitespace, so I cannot call it there. Rebuilding with zero words avoids a separate early return and leaves the texts array empty and consistent. I will also fix the comment. A test should set some words, then set Text to "", null and "   ", and check that no word blocks remain in the panel and that setting new text after that still shows it.